The admin product pages still import and call the old DrabeTra namespace: its YX_sql data helper and the DrabeTra_fc helpers. The shared library is now published under ChangeHope, so these pages need to point at ChangeHope.YX_sql and ChangeHope_fc. Their behaviour must stay the same: the Lp edit page's delete and save, and the "操作成功！" message that redirects to AdminLp.aspx.

This page imports DrabeTra and creates its Exsql field as a DrabeTra.YX_sql. The delete branch in Page_Load and the save handler both call DrabeTra_fc.Show_Msg with "操作成功！" and AdminLp.aspx. The helper types now live under ChangeHope, so the using directive, the fully qualified YX_sql type and both Show_Msg calls have to move to ChangeHope. I am keeping the same member names, Executesql, Close and Show_Msg, and the same arguments. Nothing else in the page's logic changes: not the Convert.ToInt16 id in the delete SQL, not the parameterised update, and not the order of Show_Msg and Close.

I could add a using alias and leave the old identifiers in place, but the sibling pages (editprosx, AdminQueHuo, VipInfo, VipReg) are being renamed outright. Doing the same here keeps the codebase consistent. Every remaining DrabeTra reference across the project still needs a sweep so the build does not break, including fully qualified DrabeTra.DrabeTra_fc calls and DrabeTra_CMS. I also need to confirm that ChangeHope exposes YX_sql with the same members. A test should check that this page still compiles, that the delete and save paths still redirect to AdminLp.aspx, and that no DrabeTra identifier is left.